The grid control misbehaves in several everyday operations. Pasting spreadsheet rows leaves carriage returns in cells, adds a spurious empty row, shifts cells when the first one is empty, and fails when no cell is current. Writing a cell several rows past the end adds only one row. The last row cannot be removed even when users cannot add rows. Copying turns "True"/"False" inside longer text into digits. The pending Tab after editing is lost when no edit alignment is set. Each of these should work as users expect, because data entered through the grid ends up corrupted.

In OnCellEndEdit, the pending Tab (m_SendTab) is handled only after the early return taken when m_EditModeAlign is DataGridViewContentAlignment.NotSet. Grids that never set an edit alignment therefore keep the flag set and never move on. The Tab handling has nothing to do with alignment, so I will run it right after base.OnCellEndEdit and before that return. The alignment restore stays where it is.

DataPaste has several faults. It takes CurrentColumnIndex and CurrentRowIndex as they are, and these are probably -1 when there is no current cell. I will clamp both to 0 so the paste starts at the first cell. It splits the clipboard text on '\n' only. Excel text ends rows with CR LF, so every cell at the end of a row keeps a '\r', and the final line break produces an extra empty row. I will turn "\r\n" into "\n", trim trailing '\n' and then split. I also call stcc.Str with false. As I understand it, the default conversion trims, which would drop a leading tab and shift a row such as "\t8" one column to the left. I still need to confirm that this is what the second argument controls. The same paste code elsewhere in the project needs the same treatment so the two stay consistent.

On copy, the current Replace("False","0").Replace("True","1") also rewrites those words inside longer text. I will replace them only when they fill a whole cell. A regex with lookarounds does this: the word must be preceded by the start of the text, a tab, CR or LF, and followed by the end of the text or one of those characters. That avoids splitting on tabs and rebuilding the text.

Growing rows in the cell setter is wrong as well. Both loops run ii from vRow to vRow+1, so they add exactly one row however far past the end the target lies, and they raise m_AutoNewRowMade with Rows[ii] for an index that may not exist yet. With AllowUserToAddRows the loop should start at RowCount-1, because the new-entry row sits there. Without it the loop should start at RowCount. Then every missing row is added and announced. RemoveRow now refuses the last index in every case. It should only protect the new-entry row when AllowUserToAddRows is true. GridBox.RemoveRow calls Rows.RemoveAt directly and should delegate to this method so it gets the same protection.

The tests should pin down several things. On a grid without AllowUserToAddRows, setting row 2 column 1 on an empty grid should yield three rows with the value in place, and RemoveRow(2) should then leave two. Pasting "1\t2\r\n3\t4\r\n" from (0,0) should keep two rows with clean values. Pasting "5\t6" with CurrentCell set to null should fill row 0. Pasting "\t8\r\n" should leave column 0 empty and put 8 in column 1. A GridBox check should confirm that removing the new-entry row leaves the rows unchanged.